When an access object is re-pointed from one property with change events to another that also has change events, the old property's ValueChanged events stay registered in Events and in the late binder's BindingEvents. They should be cleaned up first, so stale events do not linger or fire for the wrong property.

Today, whenever the new descriptor PD supports change events, the setter calls CreateEventAccess and returns straight away. The cleanup branch, which collects this object's ValueChanged events, removes them from Events and removes them from the LateBinder's BindingEvents, only runs when PD has no change events. So switching from one event-capable property to another skips that cleanup and leaves the old events registered next to the new ones. The cleanup needs the binder to be set, which is why I can't just always go through the else branch.

I'm keeping the early path for the cases where no cleanup is needed or possible: OldPD is null, OldPD has no change events, or _LateBinder is null. In every other case I send control into the else branch, let the existing collect-then-remove loop run, and then call CreateEventAccess if PD supports change events. That way event creation happens after the removal and doesn't get caught by it. A test should switch between two event-capable properties with a binder set and check that exactly one ValueChanged event remains. It should also check that switching to a property without change events still leaves none.